In the guild rent request item, the check for whether a card has a second or third position compares `footballerPosition2` and `footballerPosition3` against `FootballPosition.None`. That enum member probably no longer fits the field's type, and the code should build again. The position text should not change: it is the primary position, followed by each set secondary position after a single space.

Right now `GuildRentAskItem` builds the position string from `getCardPosChName(card_.footballerPosition1)`. It then appends `footballerPosition2` and `footballerPosition3` only when each one differs from `FootballPosition.None`. The same pattern shows up in other boards, each comparing against its own sentinel: `CardPosition.None`, `CardPosition.NONE`, `PRIVORACardPosition.footballerPositionNull`, `PRIVORACardPosition.NONE`, `PRIVORAFootballerPosition.None` and `PRIVORAFootballerPos.NONE`. Those names do not agree, and I suspect they don't match the field's actual type. Adding or renaming one more sentinel for each call site would keep that mess going.

Comparing against the literal 0 works for any enum type, because C# converts a constant 0 to an enum implicitly. That means I don't need to know which enum the field uses, and the meaning stays the same as long as "no position" really is 0. I still need to check that in the position enum. I'll make the same change at the other call sites. A test should confirm that a card with only a primary position shows just that name, and that a card with all three shows them joined by single spaces.